The quest manager is hard to read and maintain because many of its local variables have names that say nothing about what they hold. Among them are `flag`, `num`, `num2`, `vector2Int` and a run of `tquest` through `tquest7`. Anyone changing the quest-generation formulas or the progress logic first has to trace what each one means. I'd like these locals renamed after what they actually represent: a cost, an income, a produced amount, whether a grade was reached, and so on. Quest generation, progress tracking and saving must behave exactly as they do now.

The class has three areas with opaque locals. In AddProgress, a boolean `flag` records whether any quest accepted progress, and that decides whether to Save and maybe open the completion window. In the quest-parameter code, the SellRes case keeps the result of `GE.Player.FactoryIncome(1, true)` in `num`. SendXCountYGrade keeps `GE.Player.MinMaxGrade()` in `vector2Int`, tracks in `flag` whether any factory's GradeFactory reaches the chosen ValueSub, and sums ProduceAmount into `num2`. SendRes sums ProduceAmount into `num2` as well. The method that picks limited quests reuses `num` for the cell price and for the generator, base and factory upgrade costs. It uses `flag` for "some factory is below LevelFireCount" and numbers each created quest from `tquest` to `tquest7`. Why these names were chosen is unclear. They make the formulas noticeably harder to check against their comments.

My plan is to name each local after its role and touch nothing else. `flag` in AddProgress becomes `changed`. The income in SellRes becomes `income`. In SendXCountYGrade the grade range becomes `minMaxGrade`, the boolean becomes `gradeReached`, and the sum becomes `produceAmount`, which I reuse for the same sum in SendRes. Every price or upgrade cost becomes `cost`. The LevelFireCount check becomes `canUpgrade`. The vector returned by `GE.Player.MinFactoryGrade()` becomes `gradeAndLevel`, because its x is passed as the grade and y + 1 as the next level to FactoryUpgradeCost. Every created quest becomes plain `quest`.

I considered keeping the numbered suffixes and just swapping the prefix, or giving each branch its own name like `generatorQuest`. The numbering exists only because the old names had to be unique across the method, and C# doesn't require that for sibling blocks. Each `quest` lives inside its own if-block and is returned straight away, so one name reads more naturally. Extracting the repeated "money or income covers the cost, maybe bump ValueNeed" pattern into a helper is tempting. It would change structure rather than just names, though, so I'm leaving it out of this pass.

The scoping rules are the real risk. C# rejects a local that shares a name with a local in an enclosing scope. So I need to confirm the method has no outer `cost`, `quest` or `canUpgrade` that the new block-level declarations would clash with. SellRes, SendXCountYGrade and SendRes each sit in their own braced case block, which is why `produceAmount` can appear in two of them, just as `num2` did. I still need to check that no outer `income` or `gradeReached` exists in that method. `factoryIncome` and `money` are different names and stay as they are. Fields with the same names wouldn't break compilation, but a local could silently shadow one. I'll look for class members called `changed`, `cost`, `income` or `quest` before committing.

Nothing outside this file should need updating, because only locals change. No signature, field or serialized member is renamed, so saved data and callers are unaffected. The comments next to these variables describe formulas rather than variable names, so they can stay.

For verification, the main check is that the project compiles and that generated quests are identical. With a fixed Random seed and a fixed player state, the ValueNeed and ValueSub produced for SellRes, SendXCountYGrade and SendRes should match the current values. The limited-quest picker should return the same quest type and ValueNeed for the same money and factoryIncome. AddProgress should still call Save only when at least one quest reports progress.